Two parsing problems need fixing. First, peak data in a MASS_SPECTRUM reads wrongly when the machine runs under a culture that uses a comma as the decimal separator, such as German, or under Turkish. It also reads wrongly when the FORMAT element lists its FIELD entries out of position order. Second, CDATA text is silently dropped unless the SAX handler is a lexical handler. Values should come through identically whatever the culture and the field order. Plain handlers should also receive CDATA as ordinary characters.

The format handler keeps a list of field names per fragmentation level. When a FIELD's position is beyond the list, it only raises Capacity and then calls Insert. Capacity adds no elements, so a field with position 2 arriving before position 1 fails. Names are upper-cased with the current culture, which under tr-TR turns "i" into a dotted capital and breaks later comparisons. Peak values go through Double.Parse with the current culture, so "500.25" is misread under de-DE. I am padding the list with nulls up to the position and assigning by index rather than inserting. I am using ToUpperInvariant, and I am passing CultureInfo.InvariantCulture to every Double.Parse. I am switching to the invariant culture rather than adjusting the input, because the file format always uses a point.

In the SAX parser, the CDATA case only calls Characters inside the ILexicalHandler branch. I am adding an else that delivers the same text as characters, so a plain DefaultHandler sees it too. A lexical handler keeps its StartCDATA and EndCDATA wrapping.

For tests, I want one that loops over de-DE and tr-TR and restores the thread culture in a finally. It parses a spectrum whose FIELD for Intensity is at position 2 and appears before Mass at position 1. It then checks that the peak at index 1 reads back as 500.25 and 1000.5. The test uses GetPeatAtIndex, the accessor's existing spelling. A second test parses "x" followed by a CDATA section containing "<b>&" into a handler that only collects characters. It expects the concatenated text "x<b>&".